The scripted host that drives the game from text lines can call methods, wait, tap objects with a simulated touch, and drag between objects. It has no way to activate a UI button the way a player clicking it would. Scripts that need to push menu buttons have to reach into the button's handlers by type and method name, and that bypasses the button's own enabled state. I want a script line that presses the UI button on a given object. It should respect whether the button is currently interactable, and the game should advance as if the player had clicked.

Today `Execute` splits the line into words and handles a few verbs before the general "Type.Method" form. "wait" takes a non-negative float and calls `StandInPlayer.Run`. "tap" and "drag" synthesize touches on objects found by "Type#N". There is no verb for a uGUI `Button`. A touch on a button object probably does not go through the EventSystem's click path. Calling the button's target method directly skips `interactable`, so a script could "press" a greyed-out button and get a false pass.

I'll add a "press Type#N" verb that takes exactly one argument. It resolves the object with the existing `Find`, takes its `UnityEngine.UI.Button`, and throws `InvalidOperationException` if the object has none, the same as other usage errors. When `interactable` is false I return "not interactable" and don't throw. A disabled button is ordinary game state the script may want to assert on, and it isn't a script mistake. Otherwise I invoke `onClick` and step once with `StandInPlayer.FixedStep`, so listeners that queue work or touch physics settle before the next line. Going through `onClick` fires every listener wired in the scene. That is closer to a real click than naming one handler. It does ignore `CanvasGroup` blocking and raycast occlusion, so it is not a full pointer simulation.

The doc comment on `Execute` needs to list the new verb. I should check whether any command reference or help text elsewhere lists the verbs. Tests should cover a wrong argument count, an object without a Button, a non-interactable button returning "not interactable" with no listener fired, and a normal press firing the listener and returning "".